The DutyOfCarePaymentRequired property on the LINQ to SQL entity is mapped as an NVarChar(MAX) string, but it is really a yes/no flag. The database column is meant to be a non-nullable bit. The mapping should expose it as a boolean so callers stop comparing strings.

Right now the entity keeps DutyOfCarePaymentRequired in a string backing field, and the ColumnAttribute declares DbType NVarChar(MAX). The value is a flag, and the neighbouring DutyOfCareRequired field is already a bool. Treating this one as text lets it hold arbitrary strings. I'll change the field and the property to bool, and set the DbType to "Bit NOT NULL" so it matches the intended column. I'm choosing a plain bool over bool? because NOT NULL means there is no third state. UpdateCheck=UpdateCheck.Never stays as it is.

The getter and setter probably compare and assign the field, and their change notifications should still work for a bool, but I need to check the body. Because this is the only code file changing, any caller that reads or assigns the property as a string will stop compiling and needs a look. The real column also has to be a bit, otherwise materialization fails. A test should round-trip true and false through the entity and confirm that a stored row loads without a type mismatch.